The party test in Tests.Transport still assumes the hotel card comes with the level-up to level 2. The hotel card is now brought by building a second house, so the test's flow no longer ends up with a hotel card to place, and it breaks. The test needs to reach the hotel the current way, so it keeps covering parties and visits end to end.

Right now PartyTests builds the first house and the farm, fills two orders to reach level 2, and then goes straight to the vault's rent tab to place the first card on (16, 12). That only worked while the level-up handed out C_Hotel_01. The level-up now pays its coins instead of the hotel card (the board and production tests now assert the coins where they asserted the card), and the hotel card arrives once two houses are built. So in the current flow the vault has no hotel to place, and the rest of the party scenario has nothing to stand on.

The production-job tests already share PlaceSecondHouse and FinishSecondHouse for this, so I'll reuse those instead of scripting my own taps. I place the second house right after finishing the first, because at level 1 only one built house at a time has an order. That means the first house's orders can still be filled while the second one is going up. After the level-up I wait out its minute with Wait(61), finish it, and then open the vault as before. After that the card should be the hotel, and the rest of the test can stay as it is. I also need to update the class summary so it says where the card comes from.